In the unit-of-work save methods, the local that holds the row count returned by SaveDbContext is named with a misspelling, "sufectedRows". The single-entity save and the batch save both use it. A maintainer wants it to read as "affected rows" so the code explains itself and is easy to search. Nothing about saving, audit logging or the returned SaveActionResult should change.

Both save paths work the same way. They call SaveDbContext once and keep its result in a local called sufectedRows. When writeLog is true and that count is greater than zero, they write audit entries. The single-entity path writes a CREATE or UPDATE entry depending on isNew. The batch path writes one entry per entity. Each path then returns a SaveActionResult. The single save passes entity.Id, read after the save, and the batch passes 0 as the id. The misspelled name is the only problem. The logic is correct, but a reader has to guess what "sufected" means.

I'm renaming the local to affectedRows in both methods. That matches the wording the nearby comments already use ("affected-row count"). It's a purely local rename, so no signatures, callers or other files depend on it. The work is making sure every use in each method changes together: the declaration, the writeLog guard, and the value passed to SaveActionResult. Otherwise the code won't compile. The related renames in the user and session-sync units are the same kind of readability cleanup and don't interact with this one. Since behaviour is unchanged, any existing save tests should still pass. The one thing worth confirming is that no audit entry is written when the count is zero, even if writeLog is true.